The CRUD generator settings form has no way to set the command timeout used for generated database commands. Users who need a longer or shorter timeout cannot change it from the settings dialog. The form should show the current timeout when it opens and save the value the user enters, alongside the general prefix and the other options.

Today the form's load routine copies Enabled, ClosePleaseWait, GeneralPrefix and ColumnSortOrdinal from the CRUDGeneratorSettings.a() singleton into controls. The save routine writes those same values back. A GeneralCommandTimeout property on the settings object is needed. It probably has to be added in the settings class, with persistence, and a timeoutTextBox has to be added to the designer part of the form. I will follow the existing pattern: fill the text box with the integer's ToString() on load, and on save assign int.Parse of the text box contents. That keeps it symmetric with the prefix field.

The weak spot is parsing. Empty, non-numeric or out-of-range input makes int.Parse throw during save, and negative values go through unchecked. It is worth a look whether the form validates input or the box should only accept digits. A test should pin the round trip: a stored timeout appears in the box, and an edited valid number is saved back.